The client cannot talk to the game server. Setting a message's command header and sending a message both do nothing today, so every request silently vanishes. The client should open a connection to the configured game server, and outgoing messages should actually reach it.

Right now `MessageManage` has empty bodies. `InitMessageHead` ignores its command and subcommand bytes, and `SendMessage` discards the message. Nothing ever opens a connection, so every caller such as the 2-11 or 3-1 senders does nothing. The fix is to keep one static `GameSocket` that `Connect` creates using the host and port from `GameConfig`. `InitMessageHead` then writes `MessageCmd` and `MessageSCmd` onto the message. `SendMessage` hands the framed bytes from `ToFrame` to the socket. I am keeping the socket static and public because `MessageLogic.Update` needs to drain its received-frame queue on the main thread.

One edge case is a send that happens before `Connect`. I don't want a null dereference there. Instead I log a warning that names the cmd and scmd and drop the message. Something still needs to call `Connect` at startup, and I should check where that belongs. A test should check two things: that a message sent after `Connect` arrives as the length-prefixed frame, and that a send with no connection only warns.